Installing the Excel UDFs from a folder on a network share does not work. When the folder is given as \\server\share, the program turns the leading double backslash into a single one, so it looks in the wrong place and registers the wrong paths. This happens whether or not the argument is quoted. Network-share folders should work the same as local ones, and the registry values should point at the share. The registry keys the program opens are also never closed, and they should be released once the program is done with them.

The install path handling takes the folder argument and runs Replace("\\\\", "\\") on it, then strips the surrounding quotes. That is meant to undo escaping, so that a quoted or doubled-backslash argument becomes a plain path. The replace does not know where in the string it is working, though. It turns the \\ at the start of a UNC path into \, which leaves a path relative to the current drive root. GetUdfAssembliesPaths then searches that wrong folder, and the path written to the OPEN values is wrong too.

I don't want to change how escaping is undone elsewhere in the string, so I'll only restore the prefix. Before collapsing anything, I'll check whether the argument, with quotes trimmed, starts with \\. That way a quoted share is caught as well. After the collapse, if it was a share and the result no longer starts with \\, I'll add one backslash back. The "no longer starts with" check matters for one case: if someone escaped the prefix as four backslashes, the collapse already leaves \\, and adding another would give three. The existing log line, "Installation folder path: ", should then show the share path unchanged.

While I'm in this code, RegisterUdf, UnregisterUdf and GetOfficeBitness all open registry keys and never dispose them. I'll make each one a using declaration. This has a knock-on effect on the tests, which probably run the program in-process. Under Mono, closing a key drops every handle to that key, including the ones the test opened earlier. So after each Run, the tests have to reopen office16 and office14 through Options before they read values. I'll explain this in the class summary.

For the tests, I'll make the shared _folder a share-style path, \\ followed by a name with a GUID, in place of a temp folder. On Linux, Mono treats that as a folder under the current directory, so the existing install tests create the files there and exercise the share path from start to finish. The check that OPEN and OPEN1 hold the quoted file paths then confirms the prefix survives. The test that passes the folder wrapped in quotes covers the quoted-share case.